Protocol objects in the module API are empty shells today. A Protocol built from the host's protocol data, or copied from another Protocol, reports no number, no data types and no parent. Copy returns nothing useful, and two protocols with the same number never compare as equal. So a module cannot see what protocols another module supports, and it cannot filter the module list by protocol. Protocols should carry the host's code and data types, copy faithfully, and count as the same protocol whenever their numbers match.

Right now all three internal constructors of Protocol have empty bodies. The DataTypes, Number and Parent getters return defaults, the Parent setter throws the value away, and Copy returns default(Protocol). Anything built on protocols gets null or zero back. That includes the test filtering modules by protocol, where a ModuleFilter's Protocol comes from one module's Protocols and is matched against the others. The class already declares _dataTypes, and the accessors presumably should be backed by _number and _parent fields as well, so I wire them up.

The constructor that takes an IProtocol reads the code and data types through Global.Root.InstanceId. DataTypes(iid) may come back null, so I fall back to an empty list, and each IDataDescr is wrapped in a DataType. The clone constructor copies _number, _dataTypes and _parent across. It shares the DataTypes collection rather than deep-copying it, which I think is fine since Copy is mostly about identity and number. Copy then just returns new Protocol(this).

For equality I have a choice. I could make the filter compare numbers explicitly, or I could override Equals and GetHashCode on Protocol. Each module's protocols are freshly built objects, so reference equality can never match across modules. Equality by number makes any comparison, including Contains, behave as expected. The hash is simply the short number. A related issue is that ModuleCategories is rebuilt on every access, so category identity is unstable, and that needs caching per connection elsewhere.

A test should register modules that share a protocol code and filter by one module's protocol. It should expect exactly the modules with that code back.